PageRenderer is a partial class split across several files, and many of those parts declare the same primitive type IDs and symbol property IDs on their own (T_LINE, T_TEXT, PID_SYM_POS and others). This clutters the class and risks the copies drifting apart. Each constant should be declared once, keeping its explanatory comments.

Right now this part of PageRenderer declares a block of graphic primitive type IDs (T_TEXT, T_LINE, T_CIRCLE, T_POLYLINE, T_CONNPOINT, T_PROPTEXT, T_RECT, T_SIZEBOX, T_TABLE, T_TEXTBOX) and the symbol property IDs PID_SYM_POS, PID_SYM_LIB, PID_SYM_SYMBOL and PID_SYM_VARIANT. Several other partial files also redeclare T_LINE, PID_SYM_POS and similar. One partial file already holds a full, explicitly typed table: T_GROUP, T_TEXT, T_LINE, T_CIRCLE, T_POLYLINE, T_SYMBOLREF, T_PROPTEXT, T_RECT, T_SIZEBOX and more. I will keep that table as the single home and delete the copies here and in the other partials. Constants in one partial class are visible in all its parts, so nothing that uses them changes. The notes "ellipse / arc" on T_CIRCLE and "box-size marker of a symbol" on T_SIZEBOX move into that table.

T_CONNPOINT, T_TABLE, T_TEXTBOX and the PID_SYM_* IDs also have to stay declared somewhere. I still need to check that each one exists exactly once in the shared table or some other partial, with the same values (48, 128, 83, 60762, 61261–61263). If one ends up missing, the build breaks. If one ends up declared twice, the compiler reports a duplicate member. A clean build is the real test here, along with renders that match the current output.